The local variable names in the RC2 encrypt and decrypt helpers are misleading. The encryption path holds the encoded plaintext in a buffer whose name suggests a "name". The decryption path stores the bytes it has just decrypted in a variable called cipherData, which is the name the encryption path uses for its encrypted output. The names should describe what each buffer holds, with no change in behaviour.

In the encrypt method, plainData is encoded into bNameBuffer and written through the CryptoStream. The result is then taken from tempStream into cipherData. Nothing about that buffer relates to a name; it is simply the plaintext bytes, so I'm calling it bPlainData. In the decrypt method, a buffer sized to encryptedData.Length is filled from the decryption stream and turned into plainData. That buffer is called cipherData, but it holds decrypted bytes. Someone reading both methods together could easily think the decrypt side is handling ciphertext there. I'm renaming it to decryptedData so it lines up with encryptedData and plainData.

These are method-local names, so no callers or other files need to change. The renames don't touch the Read call, the buffer sizing, the encoding, or the stripping of "\0" characters, so results stay exactly the same. There is no new behaviour for a test to pin down. An encrypt-then-decrypt round trip with the same key and IV should still return the original string.